The campaign never produces a bonus level: none ships, so even with the bonus-level chance at certain, generation falls through to the custom level. Custom missions also never show up when a world's mission list is built. We want a bonus level, "Oasis Run", whose missions are all bonus missions, to be picked ahead of the custom level. We also want a desert custom mission, "City Ambush", to appear next to the bonus mission. Each call that builds a mission list should hold at most one of each, so the campaign gains variety without being flooded with special content.

Right now the level-generation test admits that no bonus levels ship. With both chanceForBonusLevel and chanceForCustomLevel at 1, Level.Generate returns "Desert Dawn" as level 7. The mission test sets only the bonus-mission chance and maxAmountOfBonusMissions to 1. Asking for three desert missions it gets Bonus, Random, Random: "Bonus Convoy" first, then "Mission 2". Custom missions are never exercised, and I expect they never appear in normal play either.

Once "Oasis Run" ships, the tests must show that bonus outranks custom when both chances are 1. The first Level.Generate should return "Oasis Run" as number 7 with every mission of type Bonus. Setting the bonus chance to 0 should then give "Desert Dawn", now number 8, which shows the level counter moves on after a bonus level. For missions I set both chanceForBonusMission and chanceForCustomMission to 1 and ask for four. The expected order is Bonus, Custom, Random, Random, named "Bonus Convoy", "City Ambush", "Mission 3", numbered 1 to 4. The fourth mission's name I leave unchecked.

I drop the explicit maxAmountOfBonusMissions setting. The test should pin down the per-call cap of one bonus and one custom mission with the stock campaign values, not with a value the test forces. I still need to check that the default really gives that result, and that custom missions have their own cap. Running the loop twice catches caps or lists that carry over between calls: the second call must give the same result. The rename to AddMissionsNumbersFromOneAndCapsBonusAndCustomMissionsPerCall says this. The missing-level case, Level.Load("NoSuchLevel") throwing NullReferenceException, stays as it is.